The test suite for the manager ("kier") order functions never checks that an order's status can be changed and read back, or that zeroing an order leaves its lines with zero quantities. A regression in either would go unnoticed. I want a test that places an order for tomorrow, changes its status, zeroes it, and confirms the resulting state, so these workflows stay reliable.

The existing tests in this class cover things like shop notes, but nothing exercises the order status path together with zeroing. I'm adding one xUnit Fact that walks the whole flow through the same kier calls users make. It uses user "Jan", Db.G, "7", shop SKLEP1 and supplier P2, with a delivery date of tomorrow formatted yyyyMMdd so the entry check mk_czy_moge_wpr_zam returns "ok". It then creates the header with mk_Dodaj_zam_dta and adds one line of KAWA with quantity 4. A fresh order should report status "1" from mk_Zamowienia_DajStatus. After mk_Zamowienia_UstawStatus sets it to "2" and returns "wykonano", the status should read back as "2".

Then mk_zeruj_zamowienie should answer "mk_zeruj_zamowienie:OK", and Zamowienia_Lista_pozycje should return exactly "1#1#KAWA Kawa#0#0###!@$!". Comparing the whole string pins both the zeroed quantity fields and the list's separator format. The date depends on Today, so the test stays valid on any run day, though a run that crosses midnight could shift it. I'm assuming the shared Db fixture already seeds SKLEP1, P2 and the product KAWA with the name "Kawa". That still needs a check against the fixture, as does whether other tests create orders in a way that would affect the expected status values.